In the multiple-runs test, the code that re-raises property-change notifications for result columns finds no properties to notify about. Result-column values shown for multiple runs do not refresh in the UI. Every property marked as a result column in this namespace should raise PropertyChanged again.

The loop walks every public instance property of this.GetType() and calls PropertyChanged only for those carrying a ResultColumnAttribute. It looks that attribute up by the fully qualified name Melmevo.VBOXTestSuite.PluginBase.ResultColumnAttribute. The result-column attribute used for multiple-runs tests is probably moving into the Melmevo.VBOXTestSuite.PluginBase.MultipleRunsTest namespace, with other files changing along with it. If so, the properties carry an attribute of a different type from the one being checked. GetCustomAttribute then returns null for all of them and nothing is re-raised.

I'll point the lookup at Melmevo.VBOXTestSuite.PluginBase.MultipleRunsTest.ResultColumnAttribute and leave the rest of the loop as it is. I'm keeping the fully qualified name instead of a bare ResultColumnAttribute because both types may still exist. A bare name could silently resolve to the wrong one. I still need to check the other places that reflect on or apply this attribute so they use the same type. A test should build a subclass with both marked and unmarked public properties and assert that PropertyChanged fires only for the marked names.